In survive mode, the random script chosen for a tollgate never picks the last entry in the tollgate's RandswatchID list. Every configured script should be reachable. A tollgate configured with no scripts should report an error that names the tollgate, rather than indexing into an empty array.

The survive-mode branch reads RandswatchIDLength and calls GameFramework.Utility.Random.GetRandom(0, indexCount - 1). The comment beside it assumes the range is 0 to count-1 inclusive. The comment I'm writing says the upper bound is exclusive, so the actual range is 0 to count-2 and the last script is never chosen. When there is exactly one script, the call becomes GetRandom(0, 0). When the count is zero, it becomes GetRandom(0, -1). Either case probably misbehaves, depending on how the helper handles an empty range.

The simplest fix is to pass indexCount itself as the exclusive bound. I prefer that to adjusting the index afterwards. Before it, I add a guard for indexCount <= 0 that logs an error with NowTollgateID and returns early. That leaves RandswatchID and the end fish and end frame unchanged, the same way a zero script ID does. I also rewrite the comment so it states the bound correctly. A test should confirm that every index from 0 to count-1 can be chosen, that a count of 1 always picks index 0, and that an empty list logs the error and leaves the existing values alone.